The video options button on the main form opens the Options window but does not go to the video page. It stays on whatever page was showing. Clicking that button should open Options with the video settings page selected and scrolled into view, just as the other shortcut buttons jump to their own pages.

Today cmdVideoOptions_Click shows frmOptions if it is hidden. It then looks up TreeView1.Nodes("NodeVideos") and assigns that to SelectedNode before calling EnsureVisible. The key it asks for does not match the tree node, which is probably named "NodeVideo". The lookup returns Nothing, so no page gets selected and EnsureVisible throws a null reference. The empty Catch swallows that error, which is why the window opens but the user lands on the wrong page. The existing comment even says this is what happens.

The fix is to use the correct key, "NodeVideo", and to delete the comment that justified the failure. I still need to confirm the node name in the frmOptions designer. I'll keep the Try/Catch as a guard. A test should click cmdVideoOptions and check that the node selected in TreeView1 is the video node and that only the video group box is visible, in the same style as the cmdMoreSongOptions check.